This class refers to the entity ID type as V5::EntityID, which only compiles while V5 is declared as an alias. The project is moving away from that alias setup, so V5 will be reached as an ordinary namespace and this file will stop building. The class should name the type in that ordinary way, with clash automation behaving exactly as it does now.

Today AdvancedClashAutomator names V5::EntityID in three places: the shared scratch list auxList created in Run, and the auxList parameters of PassTwoConditions and CheckConditionByCurrentSelection. The :: qualifier in C# only resolves against an alias or the global keyword, probably an extern alias for a separately referenced assembly here. Once that alias is gone from the build, every one of these spots fails to compile. Switching to the dotted form V5.EntityID makes the name resolve as a plain namespace member. It does not change the type, so the list contents, the overwrite-per-call behaviour of GetSource and GetTarget, and the clash2Rule logic stay the same.

I keep the V5 prefix rather than adding a using directive and writing a bare EntityID. A bare name could collide with another EntityID type in scope, and keeping the prefix makes this a one-token change. I still need to check the top of the file for an extern alias V5 directive that must go, and look for any other V5:: uses outside these hunks. Nothing here changes behaviour, so a clean compile plus the existing clash automation tests is the check that matters.